In the method that builds a compliance result step and reports it through FireNewResult, every property assignment repeats a cast of the step to its fully qualified TestStepLib.Steps.ComplianceStep type. This makes the block noisy and hard to read. The step should be set up plainly, and the reported result must stay exactly as it is now.

The method creates a local step declared as ComplianceStep, sets its Test to mTest, and then sets NeedImage, code, SummaryReference, Imagefile, ActualDescriptor, ActualText, ImageCaption and ReportImageDescription. Each of those goes through an "as TestStepLib.Steps.ComplianceStep" cast before FireNewResult is called with a new ReportResultArgs, and the method returns true. The variable is probably already that type, so the casts do nothing except hide the real work. They also carry a quiet risk: if the types ever differed, "as" would give null and the line would throw a NullReferenceException rather than fail at compile time.

I'll assign each property directly on step and leave the values, the order, the FireNewResult call and the return as they are. First I need to check that the unqualified ComplianceStep resolves to TestStepLib.Steps.ComplianceStep in this namespace. If it resolves to another class, these members could bind differently or not compile. A test should check that the step passed to FireNewResult still carries the image file, caption, descriptions, actual text and flags that were supplied.